The silencer selector classes use misleading local names in their candidate search loops. The catalogue entry being iterated is called `m_silencer`, although the `m_` prefix usually marks a class field. The candidate result object built from it is called `var_duct`, although it is a silencer and not a duct. This makes the filtering and rejection logic harder to read and review. I want clear, consistent names for these two locals in every selector. Selection behaviour, error codes and result ordering must stay exactly the same.

Today, inside this selector, the loop walks `AllSilencers` filtered to diameters between `sp.d_min` and `sp.d_max`. It computes a face velocity `u`, skips lengths outside `sp.L_min`/`sp.L_max`, and builds a `SilencerAVGS` from the catalogue entry. It adds that object to `res` straight away. It then runs the checks in order: face velocity above 6, channel velocity below `MinAirChannelVelocity` or above `MaxAirChannelVelocity`, then `Calculate()`, pressure drop, per-band attenuation and `LwA2total`. A failed check sets an `ErrorCode` and moves on. The loop returns early once the count of `NoError` entries equals `MaxSilencersCount`. The logic is fine; the names are the problem.

Two names make this hard to read. The iteration variable `m_silencer` carries a member-field prefix, so a reader expects class state when it is really a loop local. The result object `var_duct` suggests a duct, not a silencer, and its `var_` prefix only repeats the `var` keyword. Both names appear in almost every line of the loop. The sibling selectors for AVSGS, ASTS and SPS use the same pair, so the confusion repeats in each one.

I will rename the catalogue entry to `silencer` and the candidate to `newS`. That separates the input entry from the new result object that collects velocities, error codes and calculated values. I considered keeping `m_silencer` and renaming only the duct variable, but then the field-like prefix would stay. I also considered pulling the repeated check sequence into a shared helper, because the selectors clearly duplicate it. That would change structure and raise questions about the differences between families, such as the face velocity limit of 10 in AVSGS versus 6 elsewhere, or ASTS checking face velocity against the minimum channel velocity. A rename alone keeps the review mechanical, and any consolidation can come separately.

Scoping needs a quick check. The `Where` lambda parameter takes the same name as the foreach variable. The lambda sits in the collection expression, not inside the loop body, which is the same arrangement the current code already has with `m_silencer`, so it should still compile. Inside the loop, `newS` must not clash with other locals. The lambdas already use `x`, `index` and `s`, so nothing collides. In the SPS selector the new object is created inside a nested width loop over `i`, and the rename works the same way there.

Every selector that uses this pair has to change together so the naming stays uniform. The four visible here are AVGS, AVSGS, ASTS and SPS. Other selectors probably follow the same pattern and still need a look. The comments mostly describe behaviour, not variable names, so they can stay as they are. The arithmetic, thresholds and order of checks must come through character-for-character apart from the identifiers.

A test should show that behaviour is unchanged. For a fixed catalogue, flow rate, `Lw1` and parameter ranges, each selector should return the same list in the same order, with the same `ErrorCode`, `FaceVelocity` and `ChannelVelocity` on every entry. Early termination should still happen at exactly `MaxSilencersCount` error-free candidates. Useful cases include a diameter range that admits nothing, which gives an empty result, and a case that rejects for each reason in turn, so every branch is exercised after the rename.